In a closed network, deleting a machine breaks the reference station. The reference is kept as a position number, so after a removal it can point past the end of the list or silently move to a different machine. Throughput and visit counts are then computed against the wrong station. The reference should stay on the machine it was on. If that machine is the one deleted, machine 1 should become the reference, as it is in a new closed network.

Today `removeMacchina` sets `dontrefresh`, calls `aggiorna` and clears the flag. It never touches `ReteChiusa.Riferimento`, which is a one-based index. If the reference machine is the one removed, the index can point past the end of the list. If a machine before it is removed, the same number now names the next machine. I'll fix it inside `removeMacchina`, only when `tiporete` is `Chiusa`. If `Riferimento == mindex` it becomes 1, and if it is greater it is decremented. I'll wrap that assignment in `disableUpdate(true/false)` so the existing `aggiorna` call does the single recomputation, probably instead of the `Riferimento` setter triggering one of its own. Doing it in the model, not in the form, means every caller gets a consistent network. The form still has to refresh the closed-network box, because its reference list still lists the deleted machine. So `abilitaParamSist` has to run after the delete, along with the two info panels.

The test builds a CPU with μ=2, D1 with μ=1, and D2 with μ=1 and S=2, with N=2, as a function of the reference index. Removing machine 3 while it is the reference must give `Riferimento` 1. Visit counts must be 1 and 0.5, and `Xr` must be 4/3, which shows the recomputation used the new reference. Removing machine 1 while the reference is 2 must leave `OrdineMacchine` as "2","3" and `Riferimento` 1, so the reference stays on the same machine.